On machines where the system locale uses a comma as the decimal separator, text export of game graph vertices writes level_point and game_point values with commas inside each number. Commas also separate the three coordinates, so the output is ambiguous and cannot be read back correctly. Coordinates should be written with a dot decimal separator whatever the user's locale.

Export in the GameGraph3 vertex passes LevelPoint and GamePoint components, converted to double, straight to StreamWriter.WriteLine with a composite format. That formats with the current culture, so a German or Russian locale writes something like "1,5,2,25,-3,75". The three values are separated by commas, and a reader that splits on commas then gets too many pieces or the wrong numbers. Other StalkerLib classes that parse these keys split on ',' and convert each piece, and they are being switched to invariant parsing at the same time. The writer has to match.

StreamWriter.WriteLine has no overload that takes an IFormatProvider. So I build the line with string.Format and CultureInfo.InvariantCulture, which needs a using for System.Globalization. The level_id, level_vertex_id and vertex_type lines write integers and can stay as they are. A test should set CurrentCulture to one that uses a comma decimal separator, export a vertex with fractional coordinates, and check that level_point and game_point each hold exactly three dot-decimal values.